The test scene for CIScene only builds the CIScene root, so the Korean terms popup is never there. With a KRW currency, the start-up flow can't show the terms or be agreed through. We need the Korean terms popup present so tests can click both agrees and reach the menu.

Right now the scene table maps "CIScene" to a lambda that creates the CIScene root and adds the CIScene component, and nothing more. The start-up code probably looks for a Terms_KOREAN object with a Popup holding PrivacyPolicy and "Terms of Service" sections, each with a Button_Agree and an Image_Check under it. When the currency is KRW, that object doesn't exist in the built scene, so the terms step can't run. I'll replace the lambda with a named builder, like BuildMenu, that keeps the CIScene root and also builds Terms_KOREAN. For each of the two parts it gives the check an Image that starts disabled, because the agree checks start unticked. "Terms of Service" has spaces in it, so the host's command parsing also has to take a path that runs to the end of the line.

A test should cover two cases. On a first run with no KRW currency, the game reaches the menu and IsAgreeTerms is 1. With KRW, the terms popup shows and the menu doesn't appear after only the privacy agree. It appears once both agrees are clicked. It's also worth having the host's show output mark disabled images, so an unticked check shows up in the output.